Updating a fee through UpdateFeeAsync can act on a different school than the caller passes in. The update's WHERE filter uses the school stored on the fee object, while the change log records the schoolId argument. Both should use the caller's school so updates and sync logs stay consistent.

Right now UpdateFeeAsync takes a schoolId argument and a Fee, and the SQL filters on Id and SchoolId bound from the fee object itself. The schoolId argument is only passed to _syncTracker.LogChangeAsync. If a caller hands in a fee whose SchoolId is unset or differs from the argument, the UPDATE either matches no row or touches another school's row. The sync log then claims the change belongs to schoolId. The existing comment even documents this split. I'll assign fee.SchoolId = schoolId before the save so the parameter object Dapper-style binding uses carries the caller's school. I could instead pass an anonymous parameter object with the argument, but then the logged fee payload would still show the stale SchoolId. Setting it on the fee keeps both consistent.

This mutates the caller's Fee, which seems acceptable since the method already treats the fee as the update payload. AccountId stays untouched. The comment needs updating too. A test should pass a fee with a mismatched SchoolId and assert the bound parameters and the logged payload both carry the argument's school.